The per-level high score key format, along with object tags, the 640x480 layout size, the ads game id and the share text, is written out as literal strings and numbers in many scripts. One typo would split a level's saved best across keys. These values should be defined once and shared.

In GUIManager.Start, levelHighScoreKey is built with string.Format("HighScore_{0}", Application.loadedLevelName). LevelNavigator, ExecutiveEdition and LevelMenuImageUnlock each repeat that same format string to read or compare saved scores. The data store looks scores up by exact key, so the writer and every reader must agree on this text character for character. Nothing enforces that today. Tags such as "Empty", "Hostile" and "Neutral" and the 640/480 design size in GUIScaler and Menu are duplicated across scripts in the same way.

I plan to reference a shared Constants entry in the AssemblyCSharp namespace instead of the literal, and add that using directive here. I prefer a single shared class to a static field on GUIManager because the readers are unrelated scripts that should not depend on the HUD. The constant must keep the exact value "HighScore_{0}". Any other value would orphan scores players have already saved. A useful test checks that the key for a known scene name matches the previous literal output.